Firmware and BIOS updates go wrong in several ways. A script command that streams a file with no size attribute fails instead of sending the default 512 blocks. A file whose block count is not a whole number of packets never gets its EOT. On a machine whose locale uses a decimal comma, BIOS version numbers like "10.0" are misread. An upload that stalls, for example because the file has vanished, is still reported as installed. Each of these should behave correctly, and the update tests should pin the correct behaviour down so it stays fixed.

In BiosManager the streaming command reads `command.Attributes["size"].Value` directly. A command that simply leaves the attribute out therefore fails before the default of 512 blocks can apply, because only an empty or unparsable value falls back to that default. The fix is to read the attribute null-tolerantly so a missing attribute counts the same as an empty one. The firmware test already installs a package. I want it to also check that the "grx 2" image, whose command carries no size, arrives as 512 * 128 bytes.

The EOT problem sits in BKStreamManager. packet_number counts 128-byte units and grows by the packet multiple, and EOT is sent only when it equals `blocks` exactly. With 99 blocks in 256-byte packets the counter goes 0, 2, …, 98, 100 and never equals 99. I could force the count to a multiple of the packet size in the script, but the stream is the honest place for this. It should send EOT once the counter reaches or passes `blocks`, and zero the unused tail of a short final read so the padding is deterministic rather than stale buffer bytes. The consequence is that the board receives 100 blocks for a 99-block file. The repair test must expect the downloaded fpga_b.bin followed by 128 zero bytes. The firmware test keeps its 100 * 128 expectation for "fpga 2", now with a comment saying why.

The locale issue comes from `float.TryParse` on the script's bios attribute using the current culture. Under de-DE the dot is a group separator, so "14.5" and similar values are misread. Parsing with the invariant culture fixes the script side. The board's own "10.0" report probably goes through a similar parse elsewhere, and that still needs a look. To exercise it, I'll run the whole BIOS test with both CurrentCulture and DefaultThreadCurrentCulture set to de-DE, so the worker threads see it too. I'll restore both in a finally block so other tests aren't affected. I'll also assert right after connecting that BiosInfo shows "BiosVersion: 10", which catches a misread board version before any update starts.

The stalled upload is the most serious case. The script's finish branch fires when the last command has been issued and no request is pending. It doesn't look at `stream.isSendError`, so a send that errored still ends in "Update finished." and an installed message. Adding that check keeps the script from finishing. The error path should then surface "Upload error - Update aborted." and the "Error uploading data." panel. To trigger it, the test deletes bios.bin from the data folder after the restart and starts another BIOS update. SetFilePath only logs a failed open and leaves fs null, so the send can't progress. I'll give the wait a 60-second limit because the stall has to time out first. While in SetFilePath, I'll also dispose any previous file stream before dropping it, so repeated uploads don't leave handles open. That matters here, since the test deletes a file the stream may have had open.

Two smaller fixes belong with these. If the update XML fails to load, isUpdateValid should be cleared so an old script isn't reused. The download path's directory should be found by trimming the file name from the end, not by Replace, which would also strip a matching directory segment.

For coverage, the tests should pin down five things. A command with no size streams 512 blocks. An odd block count is padded with zeros to the packet boundary and terminated. A decimal-comma locale reads the board's "10.0" as version 10. A post-restart board still reports 14. A vanished file ends in the upload error, not in success.